The tests for label printing pass while the printer gets broken output. Image labels send the image hex after the format and set the print width to the number of bytes per row instead of dots. The label text command drops the copies count. The single-field label command ignores the position, font, length and quantity it is given, and it garbles non-ASCII text such as "Größe". The tests should pin the exact output, in printable order, so these faults cannot come back unseen.

Today ConvertBitmapToZpl puts a format with ^XG recall, ^ID delete and ^PW first, then appends the raw hex. The image is never downloaded before it is recalled, and ^PW gets the width in bytes. The test only checks that "^PW2" appears and that the output ends with "^XZ80400000", so it accepts exactly this broken layout. BuildLabelCommand uses a fixed template with ^FO60,60 and a bare ^AD, fills in only the font-name argument as the field data, and encodes it as ASCII. The test checks only that "^FDtext^FS" appears. For BuildLabelText the test expects "PRINT 3" with Copies set to 2, so the copies value is lost.

I am replacing the loose Contains and EndsWith checks with exact equality. Partial matches let wrong ordering and wrong units slip through. For the bitmap, the expected order is a ~DGR:TEMP.GRF header with total bytes 4 and 2 bytes per row, then the data, then a format with ^PW16 (2 bytes times 8 dots) that recalls the image, then a separate format that deletes it. The output template keeps newlines and indentation, so the test strips whitespace before comparing instead of depending on layout. For BuildLabelCommand I pass distinct values so each placeholder can be checked. Passing "20" as width and "30" as height must give ^ADN,30,20, which pins the height-then-width order.

Non-ASCII text is the edge case that matters. With ^CI28 the bytes must be UTF-8, so the test decodes them with UTF8 and uses "Größe". An ASCII encoding would turn those characters into '?'. The builders themselves also need changing to match.